The level-data and character tuning values in the Host test setup (death time, door open time, survivor and maniac speeds, vision distance) are public mutable statics. Any code can overwrite them at runtime, so a run can silently drift from the intended scene values. They should be fixed, private values.

Right now deathTime, doorOpenTime, survivorSpeed, maniacSpeed and visionDistance are public static float fields. They stand for values the scene and the character inspector would normally set, and the comments say the maniac is meant to be a little faster so he catches up. Because the fields are public and writable, other code can reach in and change them mid-run, and the game no longer matches those documented numbers. Making them private consts keeps the values exactly as written and keeps them inside this class. survivorSpawns is already static readonly, so this brings the other values in line with it.

I use const instead of static readonly because they are plain float literals, so the compiler can inline them. The risk is any outside code that reads or assigns these names, such as survivorSpeed read through this class from another class. That code will stop compiling and probably needs to move inside this class or lose the dependency. I still need to search the project for such uses. A test should check that survivors move at 4, the maniac at 4.4, and the death and door timings are 30 and 0.5.